The helper that finds who died most to a given thing names its lookup parameter "mob". Callers also pass keys that are not mobs, so the name misleads readers. Give the parameter a neutral name. Behaviour stays exactly the same.

MostDeathsBy takes a player list, a string, and a selector that returns a per-player Dictionary<string, int>. It looks the string up in each player's dictionary. It skips players with empty names and players whose count is missing or not above zero. It keeps the names tied at the highest value. The string parameter is called "mob", but nothing in the method depends on it being a mob. The selector decides which dictionary is used. The doc comment's example speaks only of players tied at a number of deaths. Calling the parameter "key" matches what it really is, a dictionary key, and fits whatever counts map the caller supplies.

This is only a rename, and I am not renaming the method. Callers pass the argument by position, so they should not need edits. I still want a quick search for any named-argument use of "mob:", which would stop compiling. No behaviour changes, so the existing tests for ties, empty names and zero counts should pass as they are. No new test is needed.